The print-preview setup in the verify data code tries to put our own localized text on the print preview dialog: the dialog caption, the toolbar captions and tooltips, the zoom list entries, the jump commands and the "page X of X" status text. It does this with CustomizedStringType names that do not match what the print preview component defines. So the setup cannot build against the component, and the preview cannot show our resources. Each of these texts should reach the right place in the dialog, so the preview opened from the verify image view reads consistently.

Today the options builder ends with a run of PrintPreviewDialog.SetCustomizedString calls. Each one pairs a CustomizedStringType member with a Resources string. The members it uses are names like FirstPageJumpButtonTooltipTextURL, ThePreviewDialogCaption, PagesThumbnailSizeChange, PreviousPagesList, MoveToSpecifiedPage and ButtonPosition. These are descriptive paraphrases, not the identifiers the component's enum exposes. Its members follow a PrintPreview_… / StatusBar_… scheme. So the resource strings are wired to keys that the dialog never looks up, and the code will not compile against the real enum. This matters more now because the verify image view form hosts a drawing control with its own print preview, which gets closed when the form closes. The preview will really be opened from there.

The fix is to keep every resource string and point each call at the real member. Most pairs are one to one by meaning. The dialog caption goes to PrintPreview_DialogCaption. First, last, next and previous page, print, zoom in and zoom out, whole page and page width each go to the matching PrintPreview_Tool_ member. The zoom drop-down tooltip goes to PrintPreview_ToolTip_Zoom. Its two list entries go to PrintPreview_ZoomListItem_PageWidth and _WholePage. Current page goes to PrintPreview_Tool_Current_Page. The page-of-pages text goes to StatusBar_Page_X_OF_X. Three pairs need care because the old names said nothing about what they were. PagesThumbnailSizeChange carries PrintPreviewEnlargePageThumbnails, so it belongs to PrintPreview_Tool_Enlarge_Page_Thumbnails. PreviousPagesList carries PrintPreviewPageThumbnails, and the only free thumbnail key left is PrintPreview_Tool_Reduce_Page_Thumbnails. MoveToSpecifiedPage carries PrintPreviewPageNumbers, which fits PrintPreview_Tool_Show_Page_Numbers.

The six jump strings are the subtle part. Each of JumpTargetItem, JumpTargetData and ShowPreviewJump is set twice. Once it is formatted with an access-key suffix ("(&R)", "(&D)", "(&S)") and once with an empty string. A key with a mnemonic makes sense for a menu or toolbar caption and not for a tooltip. So the suffixed versions go to the PrintPreview_Tool_Caption_ members and the plain ones to the PrintPreview_Tool_ToolTip_ members. The comment above these calls already explains why there are two variants. That still holds under the new pairing, with "first-page" meaning the caption side and "specified-page" the tooltip side.

I am not adding a lookup table or a loop over resource names. These calls are few and fixed. Keeping them as direct calls means a renamed or missing enum member shows up as a compile error, not as silently missing text. For the same reason I keep the calls on the dialog type. The comment notes that SetCustomizedString is static and each call replaces the text for every dialog. That stays the intended behaviour here, since every preview in this tool should read the same. Two keys get the same resource on purpose: PrintPreviewPageWidth and PrintPreviewWholePage each appear once as a tool caption and once as a zoom list item.

Elsewhere, the using directives for Infragistics.Win.Misc and UltraWinPrintPreviewDialog are dropped from another file that imports Infragistics.Win.Printing. It is probably worth checking that PrintPreviewDialog and CustomizedStringType still resolve in this file through Infragistics.Win.Printing and not by some other route. The form also now saves the window size on close and closes the preview through the drawing control. That is unrelated to these strings, but it is the path that will exercise them.

A test should open the print preview from the verify image view. It should check that the dialog caption, each toolbar tooltip, the zoom drop-down tooltip and both zoom list entries show our resources. The status bar should show the page-of-pages text. The two thumbnail buttons must not be swapped. The three jump captions should show the &R, &D and &S access keys, and their tooltips should show no suffix.